In GameplayController, two methods use a local flag named `isLevelcomplete` for a loop that only checks whether every object in an array is dead. The name suggests the level is finished, which misleads readers. It should be named for what it actually tracks, so the win logic is easier to follow.

Both methods follow the same pattern. One loops over `Components` and the other over `Objects`. Each sets a boolean to true, walks the array calling `isGameObjectDead` on each entry's `gameObject`, sets the flag to false and breaks at the first living one, and then returns 0 if the flag is false. The flag is called `isLevelcomplete`, but it only means "every entry here is dead." The code after the check still decides what happens next, so calling the flag "level complete" claims more than the loop has established.

I'll rename the flag to `allDead` in both methods and leave the logic alone. That means the same early `return 1` above, the same loop with its `break`, the `Debug.Log` of names in the second method, and the same `return 0` when something is still alive. It is a local variable in each method, so nothing outside those bodies refers to it. Behaviour does not change, and no new test is needed beyond the existing gameplay checks still passing.